The shared lookup that finds the room or space an element belongs to, and the helper that reads a room, space or zone temperature, need to take an extra input so that other parts of the add-in can ask for different behaviour. The heating calculations in this file must not change at all. Radiator temperatures, design heating loads and the matching of mechanical equipment to room numbers should resolve the same room or space and the same temperature as they do now, so existing results stay identical.

Right now this heating code calls ElementInfoCS.GetSpatialElement with only the ElementInfoCS in four places. These are the radiator temperature path, the design heating load path, the per-room loop that reads room_.Number, and the LINQ query over OST_MechanicalEquipment that gets each unit's spatial number. The radiator path also calls GetRoomSpaceZoneTemperature with only the room or space. Both helpers are gaining a second parameter, so every call site here needs an explicit argument or it stops compiling.

The main question is what to pass. I could add default values in the signatures and leave this file alone. But the other callers in the utilities code already pass false explicitly, and spelling the value out at each call makes the choice visible at the call site. For the lookup I pass false, which I take to keep the current behaviour, though I still need to confirm that in ElementInfoCS. For the temperature helper I pass null, which probably means "no extra input" and keeps today's resolution order. I should check what the new parameter controls inside GetRoomSpaceZoneTemperature before I rely on that.

Null handling stays as it is. The mechanical-equipment query still guards against spatialElement being null. The room loop still reads room_.Number directly, as before. A test should pin down that, for a model with radiators and equipment placed in rooms and spaces, the temperatures, design heating loads and room-number matches come out identical before and after. That includes an element with no host room, for which the lookup returns null and the query yields a null number.